The enemy views asset holds view entries and avatar sprites but cannot say which clone sides should get them, so that choice cannot be made per asset. Designers should be able to pick, on the asset itself, the sides its views and avatars apply to.

Right now `EnemyViewsAsset` is a plain ScriptableObject with two lists, `Views` of `EnemyViewData` and `AvatarIcons` of sprites. Nothing on it ties it to a side. Whatever reads it probably either applies it to a fixed side or to everyone, and I still need to check the readers to confirm. I want the side choice to be data, edited in the inspector next to the views, so I'm adding a serialized list of `CloneSide` to the asset. That needs a `using` for `Game.Scripts.Clone`. I'm using a list rather than a side on each `EnemyViewData` entry because the whole set of views and avatars belongs to the chosen sides together.

Existing asset instances will load with the new list empty, so readers must treat an empty list sensibly and not silently drop all views. Code that hands out views or avatars then has to check whether a unit's side is in this list. I still need to find where that happens. A test should pin down that a unit whose side is listed receives a view, and that one whose side is not listed does not.